The export pages no longer build against the current translation API: the caption text for the browse hint and the "Processed", "Exported" and "Failed" counter captions is still passed through `Translation.trx` as if it were a method call. These pages should compile again, and their captions should still show in the user's language exactly as before. The same pattern appears on the sibling export pages and should be brought in line there too. Layout, positions, colours and the element ids that the shared progress script updates must not change.

Each export page builds two layers. Layer one has a label asking the user to click browse and pick the export folder. Layer two has three bold captions ("Processed", "Exported", "Failed"), and next to each is an empty right-aligned label that a shared script fills in. Each of these captions goes through `XHTML.AbsolutePositioning.CreateLabel(Translation.trx(...), ...)`. Elsewhere the code already uses the form `(string)(trx)"Measurements Formula"`, so `trx` is now a type and not a method. That is why these call sites break.

The smallest fix that keeps the lines readable is to build the value with `new Translation.trx("...")` at each call site. I could also copy the cast style from the measurement page, but a double cast inside every `CreateLabel` argument is noisier. A local helper would be yet another thing to maintain. I still need to check how `CreateLabel` accepts the result. It probably relies on an implicit conversion from `trx` to string, or on an overload that takes `trx`. Either way the translated text, not the type name, must end up in the label. The same applies to `new Label(parent, ...)` on the page that has the "Export Measurement" checkbox. The empty value labels take a literal `""` or `string.Empty`. They are not translated and stay as they are. Nothing about ids, positions or `MixLogicConfiguration.BackgroundColor` changes.

The sibling export pages need the identical edit. One of them creates a browse-hint label that it then overwrites without ever adding it to the page, and I leave that behaviour alone. Other files are moving from `MixLogicSettings.MixLogicConfiguration` to `MixLogic.MixLogicConfiguration` in the same pass, so the build should be checked as a whole. A test should render a page with a non-default language. It should confirm that the four captions come out translated and that the counter labels keep the ids the progress script expects.